The SWIG-generated C# wrapper classes such as CTFpMLSWExtSA declare IDisposable and have finalizers that call Dispose(). They do not wrap an existing native pointer or release native memory on disposal. As a result they probably don't compile, and native objects leak. The wrappers need to manage their native object lifetime properly.

Right now CTFpMLSWExtSA declares swigCPtr and swigCMemOwn and has getCPtr and a finalizer calling Dispose(). It lacks two pieces of standard SWIG scaffolding. There is no internal (IntPtr, bool) constructor that other generated code would use to wrap a returned pointer. There is no Dispose body that frees the native object. The same gap exists across the sibling wrappers: CTPayoffSA, CTLegsSA, CTEngineSA, CTEnumsSA and others. I'll fix them all uniformly rather than special-casing one.

I'll follow the usual SWIG pattern. The constructor stores the ownership flag and a HandleRef bound to this. Dispose locks and checks for a non-zero handle. Only if the wrapper owns the memory does it clear swigCMemOwn and call BeldeRelAPI20PINVOKE.delete_CTFpMLSWExtSA. It then zeroes the handle and suppresses finalization. Dispose is virtual so derived wrappers can chain.

Edge cases are non-owning wrappers, which must not delete, and repeated Dispose calls, which must be no-ops. The delete_* entry points need checking in the PINVOKE class. Tests should show that Dispose is idempotent and that non-owned pointers survive disposal.